Texture-based fill brushes cannot be saved to XML today. A symbol or style that fills with an image tile loses its image, wrap mode, DPI, colour replacement settings and rotation when it is exported, so a saved document does not reopen looking the same. Texture brushes should round-trip through the same XML export and import that other fill brushes use.

Right now the texture brush only knows how to build its GDI form. It scales by settings.DPI / ImageDPI when ImageDPI is positive, otherwise 1, and then wraps the result in a GdiTextureFillBrush with Rotation. It has no way to write itself out. The base single-fill brush is getting a virtual export that writes only the "Type" attribute. It is also getting a static import that switches on that type and, for the texture case, reads an image via ImageResource.ImportFromXml under the "Image" name plus ImageDPI, ReplaceColors, the two replace/new colour pairs, WrapMode and Rotation. So my override has to write exactly those names. I will use nameof on the properties so the reader's keys and mine cannot drift apart.

I call the base first so the type tag is always written. The image export is null-conditional, because a brush may have no image. The importer treats every attribute as optional and falls back to defaults such as 96 DPI and Tile wrap. A test should round-trip a brush with a non-default DPI, colour replacement turned on, distinct colours and a rotation, and check that every value comes back. A second case should export with a null image and confirm that import still succeeds.